In GameMap, two spots read more awkwardly than they need to. The scale-factor setup copies the whole screen resolution into a temporary just to read its width, and the level-change flag is written as a negated equality. Both should be simplified for readability, with behaviour left exactly the same.

In the scale-mapping block, the code copies Screen.currentResolution into a local Resolution only to read its width. In editor mode that width is then overridden by Screen.width, and scaleFactor is computed as (width+2) / 1536f. The local variable adds nothing. Reading Screen.currentResolution.width directly gives the same value with one less name in scope. Resolution is a struct, so dropping the copy changes no aliasing. Later in the file, levelChanged is set from !(prevLevel == currentLevel), which is just a clumsy way of writing prevLevel != currentLevel.

Both edits are pure refactors, so no other code needs to change. I am keeping the EditorMode override, the +2 offset and the 1536 divisor untouched, because changing the scale calculation is out of scope. Any existing test only needs to confirm that scaleFactor and levelChanged come out the same as before. For example, levelChanged should be true exactly when the level differs, and scaleFactor for a given width should be unchanged.